The shop positions for transports come out wrong on devices whose locale uses a comma as the decimal separator. The yPosLoja value in the XML is written with a dot, so it is misread there. It should be read the same way on every device, whatever the system locale.

When the transports XML is loaded, each transporte gets yPosLoja from float.Parse on the attribute text. That call uses the current thread culture. On a locale such as Portuguese, where the decimal separator is a comma, a dot-separated value like "1.5" is probably read with the dot as a group separator, or it fails. The existing comment already says the result depends on the device locale, which is the bug. The XML uses a dot, so I'm parsing with CultureInfo.InvariantCulture rather than changing the data or switching the thread culture globally. Changing the culture globally could affect other formatting in the app.

The int.Parse for yloja is locale-sensitive in principle too, but a plain integer should parse the same under common cultures, so I'm leaving it as is. Other float.Parse calls elsewhere in the loader still need a look for the same issue. A test should load a transport with a fractional yPosLoja under a comma-decimal culture and check that the exact value comes back.